The connection data source classes use names that explain nothing: a list of connections is called `connection`, and other values are called `num`, `flag`, `text`, `list`, `sql1` or `connection1`. This makes the edit, delete, migrate and history code slow to read and easy to misread. I want descriptive names throughout, with no change in behaviour, so that later fixes in these paths are safer.

The private `Edit` method takes a `List<Connection>` named `connection`, which reads like a single entry, next to `selectedConnection`. First it removes `selectedConnection` by reference. If the selected entry is of type `DataSourceSettings`, it loops over the list and records the index of each settings entry. Because the variable is overwritten on each hit, the last match wins, and that entry is removed. A second loop does the same for an ID match, storing the index in `num`. Finally the selected connection is appended. I will rename the list to `connectionList`, `num` to `matchIndex`, and both loop variables to `existing`. The two foreach blocks have separate scopes, so reusing `existing` compiles without shadowing.

I could make the method tighter with `FindLastIndex` or `RemoveAll`. `RemoveAll` would remove every match, not just the last one. I want this to be a pure rename, so the logic and ordering stay exactly as they are. The same kind of rename runs through the sibling data sources, for example `flag` becoming `migrated` or `saved`, and `text` becoming `extension` or `snapshot`. It probably needs a build across the project to confirm nothing else refers to the old local names. A test should pin current behaviour. After an edit, the list keeps the same count. The edited item sits at the end. A previous settings entry is replaced, not duplicated, when a settings entry is edited.